When a background installer task throws an exception, the bootstrapper still reports it as successful. Likewise, an exception in the shutdown phase is logged and then treated as success. Both failures should be reported as errors so that a failed install is not presented as complete.

The completion handler for the background worker checks for the reboot case first. If the run was not cancelled, it then sets BackgroundWorkExitCode to TaskExitCode.SUCCESS. It never looks at e.Error, so a worker that threw ends up reported as SUCCESS. I will add a branch that sets TaskExitCode.ERROR when e.Error is non-null. It goes after the reboot check and before the not-cancelled check. That order keeps reboot handling first, and an errored run can no longer reach the success path.

The shutdown method catches the exception, logs "Failed in Shutdown phase with error {0}", and then returns true. Its comment says outright that this is treated as success. I will return false and update the comment to match. The callers of that return value still need a look, to confirm they handle false sensibly. Tests should pin down that a worker finishing with an error yields ERROR, that the reboot case still wins, and that a shutdown exception returns false.